Two local variables in the Artifact class have names that say nothing about what they hold. In GetFloatValue, "Dff" holds the artifact's base, extra and max vector. In the max-copies check, "See" holds the artifact the player already owns. Readers have to trace the calls to learn what each is. Give them descriptive names, and keep behaviour exactly as it is.

GetFloatValue fetches artifactSO.GetOptionalBaseExtraMaxValue() into a Vector3 called Dff. It uses x as the base, y as the per-copy increment and z as the max, with -1 meaning no cap. Further down, a guard fetches artifactManager.GetArtifactWithSO(artifactSO) into See and returns early when that artifact exists and IsMax() is true. Neither name tells a reader what it holds. I'll rename them to baseExtraMax and ownedArtifact, which match the accessor and the role of each value.

This is a purely local rename. Both variables are declared and used inside one method each, so no other file has to change. I'll leave the expression in the return statement alone, including the existing comment about a z of 0 lowering the value below the base. That quirk is worth a separate look, but folding a behaviour change into a rename would hide it. A test is hardly needed. At most it would check that GetFloatValue returns the same results before and after for capped, uncapped (z == -1) and zero-copy cases.